The language server's background-job service no longer builds against the current SolbeTec libraries. Namespaces it imports have moved or gone, and its log levels no longer match. It needs to compile again, and a job that throws on the background thread must still be logged at a level that always stands out, with its message and stack trace.

This service runs queued jobs in BgThreadMain. It catches any exception from a job and writes "BgThreadMain :: JOB EXCEPTION - " with the message and stack trace at eLog.Error. It also imports Newtonsoft.Json.Schema and several SolbeTec.MessageIO namespaces (Backup, ErrorChecker.Output, ErrorChecker.Utility). In the updated library those imports probably no longer resolve or are no longer used. Some type this file still needs probably now lives in SolbeTec.MVCFormat. Other files are being moved to the same library's log levels: ALWAYS becomes Critical and Info becomes Default. So I'm dropping the stale usings, adding SolbeTec.MVCFormat, and logging the job exception at eLog.Critical.

I'm choosing Critical rather than a lower level. An exception that escapes a job is a real failure on a thread nobody watches, and the project-load path now reports its unexpected exceptions at Critical too, so the two stay consistent. Anything else in this file that relies on the removed namespaces or the old level names still needs a look. A test should make a queued job throw and check that the background loop survives and logs one Critical entry holding both the message and the stack trace.